The enums and helpers are grouped as static classes (AllEnum, Utility) that every file pulls in with `using static`. They are becoming namespaces, so this multiplayer battle state has to build against that layout. The game-over event must still reach its listeners with the win flag.

Right now this battle state imports AllEnum and Utility with `using static`. When a match ends, it broadcasts the game-over event through the fully qualified name AllEnum.EventCode.GAME_OVER_EVENT, passing isWin as a bool. Once AllEnum and Utility are namespaces instead of static classes, `using static` on them no longer compiles, because it only accepts types. So the imports become plain `using` directives, like the ones in the user-data classes that change with this file. I also drop the AllEnum qualifier on EventCode so the call reads like the rest of the code, such as EventCenter and the illustrated view control, which refer to EventCode unqualified. I don't keep thin static wrapper classes under the old names, because that would leave two ways to reach the same enums.

I still need to check how this file uses Utility. Any members it called unqualified only worked through `using static`. If Utility's members now live on a type inside the namespace, a namespace import won't bring them into scope, and each call will need that type's name. I should also watch for name clashes that the broader namespace imports could cause. EventCenter is keyed by EventCode and checks delegate types at broadcast time. A test should confirm that a CallBack<bool> registered for GAME_OVER_EVENT still receives isWin, and that no type-mismatch error is logged.